The first time a player grabs a prize and leaves the prizes screen, nothing tells them how to get back to it. After closing the screen, they should see a tip explaining that the Prize Button in the Menu brings them back. Without that, players may think the screen is lost for good.

Today the test grabs a prize, checks the line counts on the prizes screen, taps DismissPrizes, waits 1, and asserts only that PrizesPage is gone. Nothing tells the player how to reopen the screen. I want a navigation tip shown on the prizes screen with an OK control named NavigationTipOk. Once the player dismisses the tip and closes the screen, the text "Return to the Prize Screen by using the Prize Button in the Menu." should still be on the resulting screen. Where that tip lives in the game code still needs a look, since only the test is in front of me.

The test should tap NavigationTipOk first, because the tip probably blocks DismissPrizes. Then it should tap DismissPrizes and wait 3 rather than 1, to leave time for a transition. It should assert that PrizesPage is absent and that the exact tip text is present. The restart check on num_collected stays as it is, so I keep showing that the prize still persists. I'm renaming the test so it covers the tip as well.